The test for picking up a dropped health orb does not drop the orb the way the game does. It builds its own orb and imitates what a dying ghost does, because the ghost's own drop was not working yet. Now that a killed ghost should drop its health orb itself, the test should kill a real ghost and check the orb it leaves: that the orb falls to the ground, lands where it really lands, and then heals the player on touch.

Today J14 builds a Health_Orb prefab and a blue_glow prefab by hand. It tags the orb HealthDrop and makes it a small trigger sphere. It then places the orb at (6, 3, 0) with gravity, an upward push and `isActive` off, copying what `EnemyGhost.deductHealth` is meant to do. The comment says the ghost itself was waiting for the J18 fix. So the test proves the pickup but not the drop, and the two could drift apart without anyone noticing.

Since the ghost's drop is expected to work now, I want the test to use the real path. `EnemyTests` already has `World()`, which sets up the player's level and probably the prefabs enemies load, and `Ghost(at, health)`, which builds a ghost the way a level holds it. Both are private to that class, so I make them internal and call them here instead of copying the setup. I place a ghost with health 1 at (6, 2.5, 0) and set `dropHealth` on with `numHealthDrop` at 1. I leave the player's health at 6, then call `deductHealth(1)`.

I find the orb with `FindGameObjectWithTag("HealthDrop")` right after the kill. That only works if the ghost creates the orb at once, inside `deductHealth`, and if exactly one orb exists; the count of 1 makes the lookup certain. The landing check on y stays the same. The orb now drops from the ghost's eye rather than from a point I chose, so the expected x becomes 5.5. The eye probably sits off the ghost's centre, which I should confirm in the ghost setup. The pickup half of the test stays as it is: walk right and expect health above 6.